Localized text breaks on machines where the system locale uses a comma as the decimal separator. Line-spacing values in the localization XML are written with a period, and on such systems they fail to parse or are read wrong. Text boxes should load the same on every locale.

In TextTyper, when the message matches a localized entry, the code reads lineSpacing with a plain float.Parse on the child node at languageIndex. It reads fontSize with int.Parse at languageIndex plus numberOfLanguages. Plain float.Parse uses the current thread culture. With a German or French system locale, a value like "1.2" probably throws a FormatException or gets misread, because the period is not that culture's decimal separator. The XML data is meant to be culture-neutral, so parsing it should be too.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. The same pattern repeats across many scripts, such as the subtitle boxes, ObjectiveList, SaveGameMaster and MenuControl, so each lineSpacing parse gets the same fix. I could force the culture globally at startup instead, but that would also change how the game formats output for the player. The int.Parse calls are less at risk for plain digit strings, but I may pass the invariant culture there too. A test should set a comma-decimal culture and confirm that "1.2" parses to 1.2.